When a purchase invoice item arrives without a remaining quantity, or with a non-positive one, the item is saved with a remaining quantity of 0. This makes it look fully consumed. The item should instead get its full quantity as the remaining amount, so stock available from the invoice is tracked correctly.

Right now the normalization block in the purchase invoice service treats RemainingQuantity like Fee, FeeInBaseCurrency and Quantity. When the DTO value is null or less than or equal to zero, it forces the entity's RemainingQuantity to 0. That is wrong for a new purchase line. A line with nothing consumed yet should have its whole Quantity remaining, and a hard 0 erases that. I'll set RemainingQuantity to null here instead, matching how TaxInBaseCurrency is left null. A later step can then tell "not provided" apart from "zero" and fill it from Quantity. I'll also update the comment above the block to say this.

That later defaulting is a separate change. It probably belongs after Quantity is normalized, so I need to check where it goes and whether the column and any mapping accept null. The ordering needs care: if Quantity itself falls back to 0, the remaining quantity becomes 0 as well. Tests should cover three cases: a missing RemainingQuantity ends up equal to Quantity, a negative one does the same, and a positive one stays as sent.